In the store, the gift bag buttons and the timed offer button get their click handler attached again every time the store refreshes, for example when the player switches between tabs. After a few refreshes, one tap sends several purchase requests for the same product, or a handler left from an earlier refresh acts on another row's bag. One tap should start exactly one purchase, for the bag that the button shows now, however often the store has been redrawn.

Right now each refresh of a gift bag row calls AddChildComponentMouseClick with a new delegate that captures that row's bag. The timed offer does the same through AddChildComponentMouseClick("TimeBagBtn", ...), which captures bagId, and it does so on two refresh paths. The comments already say the handler "is attached again on every refresh". The helper probably adds to the existing handlers instead of replacing them. So after the coin tab has been shown twice, one click on TimeBagBtn probably runs BuyGiftBag more than once, and a reused gift bag row also keeps the delegates that hold older bags.

I want exactly one handler per button, holding the current bag. EventDelegate.Set on the button's onClick does this: it clears the list and installs the new delegate, so the refresh code stays as it is. Detaching the old handler first would not work, because every refresh makes a new closure and there is no reference left to the old one. Wiring the button once and reading the bag from a field would mean rebuilding how the rows are filled. giftBagBtn already has normalSprite, so it is a UIButton. For TimeBagBtn I reach it through GetChildComponent<UIButton>, so I have to make sure that object has a UIButton.

Two things still need a look. Set removes every delegate on onClick, so I have to check that nothing else, such as a click sound, is hooked there. And if the old helper used a separate listener component and not onClick, the handlers it already attached would not be cleared. The test should show the coin tab twice, buy the timed offer, and assert exactly one purchase request for its product id.